The HD300 download test checks that a recording lands on disk intact. It never checks that the client's file-name lookup finds that clip afterwards in the recorder's subfolder when the SD flag is off. We want that covered so a regression in locating already-downloaded clips gets caught.

Today the test waits for the download, checks that the final status is Succeeded, and finds the single .h3r file anywhere under the folder with a recursive search. It then checks the header prefix and that the body after the first newline is 240 * 256 bytes. The clip goes into a per-recorder subfolder, probably through MultiDownloadFolder. Nothing here exercises CheckFileNameINFolder, which is what the app uses to decide whether a clip already exists. If that lookup searched only the top folder, or only worked with the SD flag set, this test would still pass.

I keep the recursive path in a local variable so I can reuse its bare file name. Then I call download.CheckFileNameINFolder with a collection holding just that name, the root folder, and false for the SD flag, and I assert it returns 1. That pins down that the search reaches into the subfolder without the SD flag. A comment explains why the subfolder matters. The other checks stay the same.